The program-settings validation repeats the same "the path must be non-empty, and creating the folder must succeed" check three times. It appears twice in the presenter, for the default project path and the templates path, and once more in the settings view for the default project path. Each copy carries its own try/catch around Directory.CreateDirectory. Any future fix to one copy can easily miss the others. The copies should be folded together so that every path check behaves the same way, with no change to which paths pass or fail, or to the messages shown.

At present the presenter's validation checks View.DefaultProjectPath and View.TemplatesPath separately. For each one it first tests string.IsNullOrEmpty and appends the matching resource message. Otherwise it calls Directory.CreateDirectory inside a try/catch and appends the same message if any exception is thrown. The settings view does the identical dance for this.DefaultProjectPath and sets msg instead. The logic is the same every time; only the message and where it goes differ. That is why I want a single predicate rather than a helper that also formats messages.

I plan to add an internal static TryEnsureDirectory(string path) on the presenter that returns bool. It returns false for null or empty input, false when CreateDirectory throws, and true otherwise. Each caller keeps its own resource string and its own way of recording the failure: appending with a newline in the presenter, assigning msg in the view. Making it static and internal lets the view call ProgramSettingsPresenter.TryEnsureDirectory directly without holding a presenter instance. The side effect stays the same: a valid path is still created on disk during validation, even if a later check such as RowsToLoad fails. Whitespace-only paths still go to CreateDirectory, which probably throws and therefore still reports invalid. Existing folders still pass, because CreateDirectory does nothing for them.

Tests should pin down four cases: an empty or null path returns false, a creatable temp path returns true and the folder exists afterwards, an existing folder returns true, and an uncreatable path (illegal characters, or a path under an existing file) returns false. For the presenter validation, error messages should still accumulate for both paths together.